The UI tests for the law detail page and the other screens (laws list, judgments, search, bookmarks) are async xUnit facts. They drive Xamarin.Forms pages and view models directly. After each await, the rest of the test body can resume on whatever thread xUnit picks, not on the thread the Forms objects live on. That makes the tests order-dependent and prone to intermittent failures. I want every one of these tests to run its whole body on the app's main thread, as the real app would, so results are deterministic. Test failures must still surface as failures.

Right now each test is declared as an async Task fact. It opens a page through helpers like OpenLaw30, OpenSearch or TestApp.Start, then awaits things such as TestApp.Until, TestApp.Navigation.PushAsync and PopAsync, and store calls like IsBookmarked. It then inspects page state: FindByName results, IsVisible, viewModel.Html, FormsHost.Alerts. xUnit runs these bodies with its own scheduling. So the thread that builds the page is probably not the one that checks it after an await, and the one that fires commands through TestApp.Press may be different again.

Forms code assumes a single UI thread. Device.BeginInvokeOnMainThread callbacks, bindings and navigation all rely on that. When a test's continuations hop threads, work the view model queues for the "main thread" can race with the test's own assertions. The cause is the execution context of the test body, not any one assertion, so the fix belongs at the boundary of each test.

I'll make each fact a plain void method whose body is handed, as an async lambda, to FormsHost.RunOnMainThread. FormsHost already acts as the fake platform host: it collects Alerts and AppLinks. It is the natural owner of the notion of "the main thread", so the helper goes there. It has to run the delegate on that thread with a synchronization context, so that every await inside comes back to the same thread. It must block the calling xUnit thread until the work finishes, and it must rethrow any exception so a failed Assert still fails the test. I considered two other routes. One is a custom fact attribute or test framework. The other is installing a synchronization context in each class's constructor. Both are heavier, and the constructor route would not reliably cover continuations in the way xUnit schedules async tests. An expression-bodied wrapper keeps every test body unchanged apart from its opening and closing lines.

There are edge cases to watch. If the helper is ever called from the main thread itself, blocking would deadlock, so it probably needs to run the delegate inline in that case. Polling in TestApp.Until must yield rather than spin, or queued main-thread work never gets its turn. A test that never completes should not hang the run forever, so a timeout in the helper is worth considering. The same conversion has to be applied to every UI test class: bookmarks, judgments, search, laws and this law detail class. A class left as async Task would still share global Forms state across threads.

For verification, every converted test should pass as before. A deliberately broken assertion inside a wrapped body must still report as a failure, not be swallowed. It would also help to check that two awaits inside one body observe the same managed thread id.